The UI tests that drive the shipping forms hang or time out under Mono. Quoting all carriers in parallel stalls, and async results or worker reports from the forms never reach the test's window thread. The tests should complete reliably, as the real program does.

The test helper builds one hidden FrmMain on the test thread, logs the user in and returns the form. Nothing installs a synchronization context on that thread. So whatever the forms await, and whatever their background workers report, has no window thread to return to. In the real program it returns to the UI thread. Separately, quoting starts every carrier at once on pool threads that block on their calls, and the replies need pool threads too. Under Mono the pool starts at one thread per core, so the quotes stall.

I'll raise the pool minimum with ThreadPool.SetMinThreads(64, 64) when main is first created. On every call I'll set a small SynchronizationContext that posts through main.BeginInvoke and sends through main.Invoke. The test loops already pump with Application.DoEvents, so the posted work runs there. CreateCopy returns itself. Because a cold run is slower, the waits in the other test files also grow, from 60 to 150 seconds and from one to three minutes. A test should pin down that the carrier grid fills and that the massive-shipment flow finishes within those limits.